Several test classes each carry their own copy of the same UI helpers: finding a menu item by name, finding a control on a form, typing a value into a grid cell, and reacting to a dialog while an action runs. The purchase tests borrow these from the sales test class, so they depend on an unrelated test fixture for basic plumbing. I want the helpers to live in one shared test-support place that every module's tests use, with the purchase tests no longer reaching into the sales tests for them. Test behaviour must stay exactly the same.

Right now the purchase tests open their forms through `SalesTests.MenuItem`, look up controls with `SalesTests.Find`, fill detail rows with `SalesTests.Type`, and confirm the payment dialog through `SalesTests.WhenShown`. Those helpers are marked internal on the sales test class only so other classes can borrow them. The inventory and system tests have their own private copies instead: a different menu search built from chained `SelectMany`, another `Find`, another `Type`, and two `WhenShown` variants. The code is mostly the same everywhere, and it is already drifting apart.

The cause is simple. There has never been a neutral home for UI-driving helpers, so each module either copied them or leaned on whichever class happened to have them. `TestEnv` is already the static class every test relies on for environment setup and unique ids. It is the natural place for `MenuItem`, `Find`, `Type`, `WhenShown` and `ClickOk`, made public there. In this file I only need to repoint the calls. `SalesTests.Saved` stays where it is. It is about reading back a saved sales-style order rather than generic UI plumbing, and I'm not moving it in this pass.

The other test files pull the helpers in with `using static TestEnv`. Here I'll write the calls as `TestEnv.Find`, `TestEnv.Type` and so on instead. This file already qualified every call with a class name, so swapping the qualifier is the smallest edit and keeps the same reading style. It also avoids surprises if this class later gains a private helper with a clashing name. The system tests show the risk: they keep their own `WhenShown<TDialog>` wrapper with a different constraint that delegates to the shared one, and unqualified names there need care.

Moving `WhenShown` into `TestEnv` brings one detail with it. That file imports `System.Threading`, so a bare `Timer` would be ambiguous with `System.Threading.Timer`. The shared version has to spell out `System.Windows.Forms.Timer`. That matters, because the tick has to run on the UI thread while the modal dialog pumps messages. `TestEnv` also needs `System.Linq` and the DevExpress grid namespaces for `OfType`, `FirstOrDefault`, `GridControl` and `GridView`.

The edge cases to keep intact are the ones these helpers already handle. `MenuItem` searches recursively and returns null when nothing matches. `Find` takes the first match from a deep control search. `Type` focuses the row and column, opens the editor, sets the value and closes the editor so the form's edit handlers fire. `WhenShown` polls every 200 ms for a visible dialog of the type, stops the timer before calling back, and disposes the timer even if the action throws. The bodies move verbatim, so the purchase tests should behave identically: the "EI", "PO" and "ER" order-id prefixes, the payment amount of 40 and the supplier balance of -40 should all come out the same.

For verification, the purchase, sales, inventory and system test classes all need to compile against the shared helpers. Nothing should still reference the removed `SalesTests` members except `Saved`. The existing purchase tests are themselves the pin: the document-saving tests and the payment flow through `frmPayment` should pass unchanged. If the payment test hangs, the dialog callback is not being reached, which most likely means the wrong timer type.